In UIDoItemDownScp, two private helpers have unreadable names, mki and mkj. One reports whether this item started the download. The other handles the result of the download confirmation. Their call sites decide which ItemStatus the item moves to, and those names make that logic hard to follow and review. The helpers and every caller should carry names that say what they do. Behaviour must not change.

mki only returns _bIsDownloadInitiator. It runs after the downloaded check, so when it is true the status becomes StartDownload, and StartDownload wins over HavenDownload. mkj takes a MessageBoxResult. When the result is not OK it returns early. On OK it runs the download and passes on to the stored callback, and the NeedDownload branch calls it with MessageBoxResult.OK straight after storing _tryDownloadCallback. Neither name tells a reader any of this, so the status code has to be traced to be understood. I will rename mki to IsDownloadInitiator, after the field it reads, and mkj to OnDownloadConfirmed, since it acts as the confirmation handler.

This is a pure rename. I am not inlining _bIsDownloadInitiator at the call sites, because keeping the accessor leaves one place to change if the rule ever grows. The helpers are private, but this is a partial class, so every call site in each part has to change with them. Two pairs in this file do, and I still need to search the other partial files for any remaining uses. Nothing about the outcome should move: a test should confirm that an initiator still ends in StartDownload even when already downloaded, and that the NeedDownload path still returns true and calls the callback.